The world-map test only checks that a new game reaches the map. It says nothing about the opening message shown there: its two pages, what lands in the message log, that it shows only once, or that the 500 G starting purse is in place afterwards.

Right now New_game_reaches_the_world_map calls NewGame(1) and asserts only that Pha is 13, then checks field 0 and the map size. The opening message is covered separately by a script test, Opening_message_shows_on_the_first_map. That test uses its own private Log property over scr_keep_msg. Since the message is what a new game meets on the world map, I am folding that check into this test instead of running a second fresh game for it.

I will use Opening(1) rather than NewGame(1), so the pages are still open. Then I page through them with Page(), asserting Line0 reads "Welcome, traveler." and then "The town lies north.". The log must contain "talk to people with OK./The town lies north.". F[100] must be 1, so the map entry skips the message from now on. Gold must be 500, the purse the menu tests rely on once the opening has shown.

Log moves into the Play base class, and the script test that covered the opening goes away. The Hensu[299] and map-size checks stay as they are.